The `Scenes` class currently exposes its worm-selection state as a public, writable static field. Any code can change which worm gets built without going through `Load`, and that makes the chosen mode hard to trace. The mode should be set only as part of loading a scene. Callers keep using `Load(scene, wormMode)` to pick the ring worm, its gun variant or WormController2. Scenes must build exactly as they do today.

Right now `WormMode` is a public static string. `Load` stores its argument in it, and `Build` reads it when the scene loads. `Build` uses it to choose between adding `WormController2` and `WormController`, to skip the ring-worm setup for "worm2", and to choose `Mode.Fire` or `Mode.Wave`. Since the field is public, anything can overwrite it between `Load` and the `sceneLoaded` callback. That quietly changes which worm is built. I'll make the field private and rename it to camelCase, `wormMode`, to match the other private statics like `listening` and `prefabs`. The rename clashes with `Load`'s parameter of the same name, so the assignment inside `Load` has to be qualified as `Scenes.wormMode = wormMode`. Otherwise the parameter assigns to itself and the field is never set. That silent no-op is the main risk in this change. I'm not adding a read-only property because nothing in this class needs outside read access.

Other files probably still read or write `Scenes.WormMode` directly, so I need to search the project and route any writers through `Load`. If something only reads the value, I'll have to decide whether it really needs it. A test should load a scene with "worm2", with "fire" and with the default, and check that the right controller is present each time. For `WormController`, it should also check that `GameMode` is set correctly. The test should run each load in turn so that a stale value from an earlier load would show up as a failure.